Finishing an achievement in the story today only shows a banner. From the title there is no way to open the achievements screen, log in with Facebook, see the achievement listed as completed, or claim its reward. The player should be able to claim it there once, receive the reward, and see the item marked as claimed. Claiming it a second time must not pay out again.

The title scene builds the missions' manager and the mission-completed mark through LevelScene.BuildMissions. It has no ButtonAchievements, no Facebook services manager, and no reward panel, so an achievement completed in a level never reaches a screen where it can be claimed. I am widening that builder into the title's story part. It keeps the missions, makes a FacebookGameServicesManager only when none is kept already, wires ButtonAchievements to an achievements panel that is built fresh each time it opens (login, loading view, list items, details with ButtonClaim, close), and adds a RewardPanel with ButtonOk. I call it after the debug panel in the title build, not where BuildMissions was called before.

Because FB state lives in statics, HostTest has to log out between tests, or a login would leak into the next one. AchievementData's facebookId also loses its XmlIgnore, probably so the id survives loading. The existing Aero Boots test gets longer. After completing the achievement, it quits to the title, opens achievements, logs in, and selects the item, which must read "Completed". Claiming must show the RewardPanel, switch the item to "Claimed", and add exactly 100 currency. ButtonClaim must then no longer be active, and currency must stay unchanged.